The Host class exposes a public static Everything() helper that only forwards to SceneManager.AllObjects(). It adds a needless public entry point and hides where object enumeration really comes from. Remove the wrapper and have callers enumerate scene objects directly, with no change in behaviour.

Everything() is a one-line static wrapper that returns SceneManager.AllObjects(). Inside Host I see two callers. Find iterates it, skipping objects that fail Visible, while it matches name parts split on '/'. The button-collecting loop filters it with Where(Visible) and skips names starting with "TopBar". The wrapper adds nothing: no caching, no filtering, no ordering. Being public, it is also part of Host's surface for no clear reason. So I'll inline SceneManager.AllObjects() at both call sites and delete the method. Each loop then sees exactly the same sequence, and the Visible checks stay where they are.

Since the method is public, I should search the rest of the project for other uses of Host.Everything(). Any I find would need the same replacement, or the build breaks. No behaviour changes, so the only things a test needs to confirm are that Find still resolves visible objects by path and that the button listing is unchanged.